The elevation shown on the panel is the raw fix height from the receiver or simulator. It ignores the GPS-to-blade height set in settings. Operators read that number as the blade's elevation, so it is off by the antenna mount height. The shown elevation, including the final elevation, should have that height taken off, in the user's chosen units.

Right now the elevation text views (txtElev, and txtFinalElevation on the Bluetooth panel) probably show the fix altitude as received. The pref_GpsToBladeHeight setting doesn't reach them. The fix is to subtract that height wherever a fix becomes a displayed elevation. I'd do this once, where the fix is taken in, rather than in each view, so the real receiver and the simulator behave the same. The height is entered in display units. With 12 in imperial, a receiver at 820.21 ft should read 819.21 ft. The raw 820.21 ft must not appear anywhere.

In this metric test, the simulator runs between two waypoints, from 100 m up to 101 m over about 5.56 m. At 10 mph for one second, the single fix lands 4.47 m along the leg, which gives 100.804 m. Less 12 cm that is 100.684 m. That is what the second show should pin down. The first show should still pin the metric conversions (30.36 m, Speed(KPH)). The waypoint-entry steps in the other simulator test probably need a look as well.